The host tool can exercise verify, unpack, qd, zgxj, browse, html and file, but there is no way to see what a COM container would get when it queries the component. That covers which safety options each interface supports and has enabled, whether setting options succeeds, the reported version, and a file's hash. Add a `com <path>` command that prints these, so container behaviour can be checked without a browser. The safety answers must also be correct for the standard interfaces.

While writing this I noticed why the safety answers are probably wrong today. `GetInterfaceSafetyOptions` and `SetInterfaceSafetyOptions` switch on `riid.ToString("B")`, and .NET formats Guids in lowercase. The IID constants in `CheckEbidFile` are uppercase, except `_IID_IDispatchEx`, which is lowercase. So IDispatch, IPersistStream and the others likely never match and fall through to E_FAIL. I normalise the formatted Guid with `ToUpperInvariant` in both methods and make `_IID_IDispatchEx` uppercase to match. That is less work than lowercasing every constant, and it does not depend on how a caller formats the Guid.

The `com` command casts `check` to `IObjectSafety`. It loops over IDispatch, IPersistStream and IUnknown, the last as an interface that should not match. For each it prints the Get HRESULT in hex with the supported and enabled values, then the HRESULT of a Set that asks for options 3 with the enabled value it just got. It then prints `check.Version` and the hash. `GetFileHashByPath` needs a cast to `CheckEbidFile`, probably because it is not on `ICheckEbidFile`. The usage line must list `com <path>`. A test should pin these down: IDispatch gives S_OK with supported 3 and enabled 1, IPersistStream gives enabled 2, and Set succeeds for those inputs. Any expectation for IUnknown, version or hash still needs a look at the class.